On the switch-point (SSC) configuration page, nothing shows which values the user has edited but not yet written to the device. Angle, tolerance, hysteresis, seal warning range and valve offset all look the same whether they match the device or hold a pending change. Other configuration pages already show pending edits in the theme's changed-text colour. This page should do the same for those five values, so the user can see what will be written before confirming.

The page code-behind currently subscribes to process value changes but has no way to pick a text colour for an SSC value. The model, ConfigureSSCPageModel, holds the parameter ids for each value in sscParamClass: SSCID, SSCTol, SSCConfiHysteresis, SSCSealWarningRange and ValveOffset. The current configuration step holds one command per parameter, and each command's SingleValueCommandType carries both a CurrentValue and a NewValue. A value is pending when NewValue is set and differs from CurrentValue.

I will map each DirtyChangeType to its parameter id and look up the matching command in CurrentConfigurationStep.ConfigurationCommands. That gives ChangedTextColor for a pending value and DefaultTextColor otherwise. The sibling pages have a ReturnCommandType helper that hard-casts every command in the list and dereferences CurrentConfigurationStep directly. I use an "as" cast and null-conditionals instead. Then a command of another type, a missing step, or a BindingContext that is not the SSC model falls back to the default colour rather than throwing. A null NewValue also means "not edited".

One edge case needs a check. NewValue and CurrentValue are typed object, so the inequality test compares references. I need to confirm that an untouched value really holds the same instance in both, or it will read as changed. A test should set up a step with a command whose NewValue is null, one equal to CurrentValue and one different, and expect the default, default and changed colours in that order. The labels or bindings for the five values still need to call this method when the values change.